Every agent looks the same, and nothing describes how one is put together. The agent takes a finished sprite library at construction, so the look is fixed by whatever the caller builds, and no service has a single place to decide a new member's appearance. When a member spawns it should get a random but consistent look: a gender, a body that matches that gender, and a hair style and clothing. The head and arms should follow the body, so the sprites never mix.

Right now the variation class is an empty shell. The agent constructor takes an `AgentSpriteLibraryChange` directly, so the look of an agent exists only as sprite library labels handed in from outside. There is nothing that records which gender, body, hair or clothing an agent has. Nothing keeps the head or arms consistent with the body either. The agent constructor is being reshaped to take a name, a variation and a quadrant, and the new agent service spawns members with a generated name. So the variation needs to become a real value object that can describe a member and produce its sprite library.

I'll give it immutable `Gender`, `Body`, `Hair` and `Clothing` properties and a `CreateRandom` factory. The factory picks a gender first and then draws the body from that gender's list. The female bodies are "A1" to "A3" and the male ones "B1" to "B3". The first letter of the body label is its category, so a body always matches its gender.

`ToSpriteLibraryChange` maps the body label onto the Body, Head, FrontArm and BackArm categories. Hair and Clothing map to their own labels. The result has no emission colours, false for the flag and 0f for the float, plus the gender. I keep the variation as the source of truth and derive the sprite library from it, rather than storing sprite libraries. That way a save or a UI can reason about parts by name.

Randomness goes through the project's own `Random` and `TakeRandomOne`, which probably lets tests seed it. The gender draw `Random.Range(0, 2)` assumes an exclusive upper bound, which I need to check. A test should confirm that a female variation never gets a "B" body and that head and arms always equal the body label. It should also confirm that the six categories are present in the sprite library change.